The UI manager is out of step with the rest of the project. Elsewhere, enum members and namespaces have been renamed or dropped, so this class probably no longer builds against the current definitions. The tutorial book and the machine-lab movement-sound handling also need to follow the current modes and states. It should compile again, and the in-tutorial book and footstep behaviour should keep working.

Right now the class imports Cinemachine and DialogueSys, and neither seems to be used here. Sibling files are dropping their Cinemachine import too, so I'll remove both. ShowTutorialBookInMLab only opens the book temporarily when TutoBookMode equals ModeOfTutoBook.CommandMode. ActiveMachineLab stops the movement sound effect when PlayerMoveState is Run or Walk. Other files are moving to new enum names, such as PartOfGame.AtBornPlace, GameTotalState.Initialization and TypeOfInputEquipment.KeyboardAndMouse. So CommandMode and StateOfPlayerMove.Run probably need reconciling with their current definitions as well.

For the tutorial book, the call inside the branch is TemporarilyToggleBookPanel, so checking against TempMode lines the condition up with what the branch actually does. For the movement sound, I'll compare against Walk only. I still need to confirm whether Run remains a move state. If it does, running into the lab would leave the sound playing, and I'd have to keep that case covered. Any other references to CommandMode or Run in the project need the same check. Tests should cover three things: the project compiles; entering the machine lab during the tutorial in TempMode shows the book; and the movement sound stops when entering while walking.